The marker check, with major titles set to Forbidden, wrongly flags a book's opening \mt1 that sits before \c 1. Those tokens already count as chapter 1, so legitimate titles get reported. Only a major title that appears after the first chapter has started should be reported.

Right now the major-title loop in the marker check picks every paragraph-start token whose VerseRef.ChapterNum is at least 1 and whose style is a major title. Text before \c 1 is already tagged as chapter 1, so the book's opening \mt1 passes that chapter filter and is reported as "Major title after the start of the first chapter", which is a false positive on almost every book. The chapter number on the token cannot tell "before \c 1" apart from "inside chapter 1". So I want to key on where the stream actually is: skip tokens until the first one whose TextType is ChapterNumber, and only then test IsParagraphStart and IsMajorTitle. The chapter-number comparison then adds nothing and can go.

The catch is that with no \c marker at all, nothing gets reported, which seems fine. I'll add a short comment explaining why the old chapter test was wrong. The test should use MAT with an \mt1 before \c 1 and an \mt2 after \v 1, run with MajorTitleLevel set to Forbidden. It should pin down that exactly one message comes out, for \mt2 at MAT 1:1, and none for the opening \mt1.